In the player panel code, the second value returned by `Kit.Box` is stored in locals called `edge`, `line` or `gearEdge`. Those names suggest a border stroke. Yet the same value is used as the button's `targetGraphic`, the thing that tints on hover, and it is the value passed to `Knots.Corners`. Anyone reading or extending these builders could reasonably assume the outline is what highlights. The names should say what the graphic actually is. Buttons, tabs, boards and the settings gear must look and behave exactly as they do now.

Every builder here calls `Kit.Box(parent, name, fillColor, lineColor, radius)` and deconstructs a pair. The first value is the outer `Image`. Callers set `raycastTarget` on it, position it, and attach the `Button` component to its GameObject. The second value goes to `button.targetGraphic` in the tab builder, `Action`, `IconAction`, the mod-button loop and the tile tabs. It also goes to `settings.targetGraphic` and to `Knots.Corners`. In the tile tabs it is stored in `_tabs` next to the tile. Locally it is called `edge`, `line` or `gearEdge`, which reads as "the stroke". From the usage it looks more like the inner fill that the highlight tint is meant to act on. I still need to confirm in `Kit.Box` which child is returned second before settling on a name.

The harm is in understanding, not behaviour. A button whose target graphic is a thin outline would barely show the `highlightedColor` of (1.3, 1.3, 1.35). Someone debugging a weak hover, or adding a new button by copying a block, would be misled by the names. The fix is to rename consistently, so every place that deconstructs `Kit.Box` in this file uses the same vocabulary for the same slot.

I could change `Kit.Box` itself, for example by swapping the tuple order or returning a small named struct. That would touch another file and every caller of it elsewhere in the project. Tuple deconstruction is positional, so silently swapping the order would be risky. Renaming only the locals keeps the change to pure readability, with no runtime effect. The compiled code stays the same apart from local names.

I use a plain `fill` where a method has one box. Where a prefix already names the box, I pair it: `panel`/`panelFill` in the frame setup and `gear`/`gearFill` for the settings button. I need to check scope collisions. `Kit.Fill` is a qualified static call, so a local named `fill` does not shadow it. In the mod-button `foreach` and the tile-tab loop, `fill` is declared inside the loop body. I still need to scan those methods for any existing `fill` local in an enclosing scope, because C# rejects a nested redeclaration. The `_tabs.Add((tabName, tile, fill))` call is positional. If `_tabs` is declared with named tuple elements such as `edge`, the element name in the field type does not follow this rename. That is worth a look so the declaration and its readers match too.

Every use site must move together. That covers the deconstruction, the `targetGraphic` assignment, the `Knots.Corners` argument, `gearFill.enabled = false`, and the tuple added to `_tabs`. Missing one would leave a reference to a name that no longer exists, and the compiler catches that immediately. Nothing else should need editing. The comments around these blocks describe layout, sibling order and the tab tooltip, not the edge or fill, so they stay as they are.

As a check, the project should compile cleanly and no behaviour should differ. In game, I would hover a header action, an Azu icon action, a mod button, a side strip tab and an info-panel tile tab. Each should still tint the same region it did before. The settings gear should still start hidden, with both its box and fill disabled. If there is any automated UI test, it should assert that each button's `targetGraphic` is the same object as the second element returned by `Kit.Box`. That pins the intended wiring regardless of what the local is called.